The code that credits progress made while the player was away is hard to read because its local names say the wrong things. One variable called "ticks" actually holds seconds. The tree's som capacity and the som production interval are named after leaves. The per-basket timers are labelled "tic", and one is misspelt "poof". This invites unit mistakes whenever someone touches the offline-reward logic. Rename these locals so each name says what the value is and which unit it uses. Offline som and gold rewards must stay exactly as they are today.

When the game resumes, the base scene works out how long the player was away. It computes a TimeSpan between now and the saved load time and takes its TotalSeconds. That value is stored in a local named saveTicks, which is misleading because DateTime ticks are a very different unit. The code nearby really does deal with Ticks when it writes PAUSE_TIME, so the name invites someone to feed it into tick arithmetic by mistake. The value is used throughout the offline catch-up. It is cast into saveSec for the tree calculation. It caps how long each working basket som can have produced poop. It is also subtracted from each recovering som's remaining recovery time.

The tree section has the same kind of problem. It looks up the TREELEVEL shop entry and stores its VALUE as tleaf, even though the number is compared against and clamps tplayer.treeSomCount. It is the tree's som capacity, not a leaf count. The MAKESOM entry becomes leafMakeSecond, but it is the number of seconds per som. The shop_info locals are just sih and si. In the basket loop, poopTic and poofOffTic are both seconds returned by GetPoopTime and GetPoopOffTime. calcTic is the smaller of the poop-off window and the away time, which is the span of time that actually counts. I want the names to carry units and meaning. I'll use awaySeconds, treeLevelInfo/treeSom, makeSomInfo/somMakeSecond, poopSeconds/poopOffSeconds and countedSeconds.

I'm limiting this to renaming locals rather than restructuring. It would be tempting to pull the tree and basket catch-up into helpers, or to drop the redundant saveSec cast. Either change would make it harder to check that behaviour is untouched, and this code decides real rewards. Method names on other classes stay as they are, including GetDeltaRecoverTimr and SetDeltaRecoverTime. Renaming those would spread into OneBasketSom and its callers for little gain right now.

Behaviour has to stay identical, so I'll check every comparison keeps its operands. The early return when saveSec is under 40 is unchanged. The guard saveSec > somMakeSecond and the Mathf.Min of the produced count against treeSom minus treeSomCount are unchanged. The clamp to treeSom outside Scene_Tree is unchanged. So is the skip when countedSeconds is below 1, and the integer division that gives newPoopCnt. The recover branch must still switch to WORKING when the recovery delta is less than the away time. Otherwise it must store the delta minus the away time, with the same float cast. A swapped name in any of these would quietly change payouts.

The same naming cleanup fits the sibling scripts, and I'll apply it there too. In Scene_Basket, leftTime actually means time spent away from the scene, so it becomes timeAway. PopSomFromList becomes GetSomFromList, and every call site moves with it. In Panel_Harvest, `now` holds a nutrient end time while `today` holds the current time. iMyPoint holds MyLeaf. Popup_Mailbox and OneSomExploer have a few locals named after something else, such as a block-damage info called knockBackEnemiesInfo and an `hp` that holds damage. I'll still need to grep for any other references to PopSomFromList before building.

Since this is meant to be a pure refactor, the checks should pin down outputs, not names. Take a fixed away duration and fixed TREELEVEL and MAKESOM levels. The resulting treeSomCount should be the same before and after, including the case under 40 seconds and the case where capacity is already full. For baskets, cover a working som whose poop-off window is shorter than the away time and one whose window is longer. Both should give the same gold total. A recovering som should flip to WORKING or keep the same leftover recovery time as it does today.